When the level is restarted from the pause menu, the two level-5 mini bosses come back from the pool in a broken state. The first is sometimes killed while it hangs in the air at the top of its leap. After a restart it keeps no gravity, and its hops carry it off into the sky. The second is sometimes killed while its own blow is out. After a restart it stands still and never walks or strikes again. A restarted fight should behave like a fresh one, and there should be tests that guard both cases.

Both bosses are pooled, so a restart re-enables the same objects rather than new ones, and each relies on its enable/reset path to clear state. EMiniBossController's leap sets the body's gravityScale to 0 during the hang, and Jumpup gives it back later. A despawn in between stops that coroutine, so the reset clears _attackBool, _isDie and _isGrounded but leaves gravity at 0. EMiniBoss2Controll's OnEnable restores position, _isDie and the damage box, but not _attackBool. That flag is only cleared by the EndAttackBool animation event, which never fires when the boss dies mid-attack. So the boss believes it is still attacking. Resetting both in the bosses' own reset paths fixes this for any despawn, not just a restart. I'm also zeroing boss 2's horizontal velocity while an attack is underway, so it stops where the blow began.

The tests go in the boss test class. For boss 1, I walk the hero right, wait until gravityScale reads 0, and kill the boss with XuLyHp(boss.HP). Then I restart through the pause menu, confirm the same instance came back (Assert.Same on Spawned), and assert gravityScale is 1. For boss 2, I wait for BoxDame to be active, kill it, and check it is inactive. After the restart I check it is the same instance. Then I move the hero to x 50 and walk right. The boss's x should drop over half a second, and it should show BoxDame again within the timeout.

Both tests depend on the pooled instance being reused. The identity check pins that, so a pool that hands out fresh objects can't make the tests pass for the wrong reason.